The one-time warning flag in the pipe overlay code is named as if it only concerns demolition. In fact it is shared by every refresh path that can fail and turn off the underground overlays. That covers demolition, building a pipe connector, the persistent underground view and the dismantle warning. Anyone reading or changing this code is misled about what the flag guards and why a failure in one path silences the warning in another. The name should match what the flag actually does. Behaviour and log messages stay exactly as they are.

Each of the four refresh handlers works the same way. It catches any exception, tears down the overlays with ClearExistingPipeOverlays, and logs a German warning once. The handlers are the demolition one, the pipe connector build one, the persistent view one and the dismantle one. The persistent view handler uses a forced clear so it does not re-enter itself while the view is on. All four check and set the same static bool, s_demolitionWarningWasLogged, and the reset routine near the bottom sets it back to false along with the shader and manager warning flags. A comment in the first handler already says the flag is shared by all refresh paths, so only the first failure of any of them is logged. The name contradicts that comment.

The problem is purely one of naming. Someone who sees s_demolitionWarningWasLogged inside the connector build or persistent view handler would reasonably think it is a copy-paste slip. They might "fix" it by adding per-path flags, which would change the logging behaviour. I want a name that states the intended scope, so I'm renaming it to s_refreshWarningWasLogged. I considered splitting it into one flag per path instead. But the existing comment documents the shared, log-once-overall behaviour as deliberate, and this task is only about clarity, not about changing how often warnings appear.

The rename has to reach every use. That means the declaration next to s_shaderWarningWasLogged and s_managerWarningWasLogged, the check and the set in each of the four catch blocks, and the reset assignment. The flag is private static, so nothing outside this class should reference it. Still, I'll search the project to be sure no reflection or string lookup uses the old name. The warning texts ("Abriss-Untergrundanzeige…", "Untergrundanzeige beim Bau eines Rohrverbinders…", "Dauerhafte Untergrundansicht…", "Abbau-Untergrundwarnung…") stay unchanged.

A test should pin down that behaviour is identical. If two different refresh paths fail in sequence, only the first produces a warning. After the reset routine runs, a new failure logs again. Each failure still clears the overlays regardless of whether it logs. Since this is a rename, compiling cleanly is the main check, and those behavioural cases guard against anyone splitting the flag later by accident.